Flipping the voice assistant switch in product control can crash the app or leave an unobserved failure when the product has disconnected or the write fails. Toggling the switch should never bring the app down. The screen should simply recover its state the next time it loads.

The voice assistant link's value handler checks whether Product is an IPortablsolleDex. If it is, it awaits SetVoiceAssistantStateAsync with Accepted when Value is on and Enabled when it is off. That handler is presumably an async void event handler, like the wear detection one. If so, any exception from the write (for example, the product going away mid-call) escapes onto the synchronization context and can take the process down. Nothing catches it today.

I'm wrapping just the set call in a try/catch on System.Exception and swallowing the failure. The comment will say the status is read again on the next load. That matches the wear detection link, which gets the same treatment. The adaptive ANC link logs instead. Putting the try in each handler is simpler than routing errors through the base switch class, because each handler knows its own call. A test should check that a throwing SetVoiceAssistantStateAsync leaves the view model alive with no unhandled exception. It should also check that on and off still map to Accepted and Enabled.